Binding a user to a partner does nothing when the username is entered in a different case from the stored one. The call still reports success, but the user stays unlocked. The lock should apply to the user that the lookup found, however the name is cased.

The method looks up the user with LOWER(benutzername) = LOWER(@benutzername), so the match ignores case. It returns false if user.LockedTp is non-zero. Otherwise it runs UPDATE benutzer SET lockedtp = @tp WHERE benutzername = @benutzername with the caller's raw string, and that comparison is exact. If the caller writes "Meier" and the row holds "meier", the lookup finds the row, the update touches zero rows, and the method returns true anyway. That mismatch is the bug, and the existing comment already notes it.

I could add LOWER() to the UPDATE, but it is simpler to pass user.Benutzername, the name exactly as stored in the row the lookup returned. Then the update hits that same row. The null-key case still stores 0. A test should bind using a differently cased name and then check that lockedtp holds the key, and that a second call returns false.